The hunt time-limit lookup, which picks the cash, invitational or progression list by hunt type, is copied inline into the level-failed and level-win screens and into a private helper on the encouragement screen. One shared lookup is wanted so that all end screens show the same allowed time.

Right now LevelFailed builds allowedTime.text with a nested ternary on MissionManager.Hunt_type. Type 2 reads CashHuntCashTime at cash_hunt_number - 1. Type 3 reads InvitationalHuntTime at Invitational_Hunt_Number - 1. Anything else falls back to ProgressionHuntManager.LevelTimeLimit at ProgressionHuntNumber - 1, and the result is trimmed. LevelWin has the same expression. EncouragementScreenTextScript has a private huntTimeLimit() with the same logic. If these three copies drift, the screens disagree on the limit. That matters because GetRemainingTime in LevelFailed parses allowedTime.text, and the encouragement script parses the string by fixed position.

I'll add a public static HuntTimeLimit() to MissionControl, since that class already deals with hunt time. Every call site will use it, and I'll delete the private helper. I'm not using a shared base class for the screens. The lookup has to keep the same branch order, the same trimming and the same fallback to progression for any other hunt type. In LevelFailed it must still run before GetRemainingTime. A test should check the returned string for each hunt type and check that the fallback is progression.